When a download source is slow and HttpClient gives up on its own timeout, the cartridge store does not answer with the friendly "source unavailable" message. It should, so that users get the "try again shortly" reply instead of an unexplained failure. A request the caller cancels itself must still count as cancelled.

Right now the catch chain turns DownloadSourceException, DownloadRateLimitedException and HttpRequestException into CartridgeReply values. An HttpClient timeout does not raise HttpRequestException. It raises TaskCanceledException, so none of these branches catch it. What happens to it after that depends on the rest of the method and on the callers, which I still need to check. Either way the user does not see the "Kilden svarer ikke lige nu" reply that a dead source should give.

I could add a separate catch for TaskCanceledException, but a real cancellation by the caller also throws that type. So I need to tell the two apart with ct.IsCancellationRequested. Putting both cases into one exception filter on the existing source_unavailable branch keeps the reply text in one place, and a cancellation on our own token still passes through untouched. The filter works because && binds tighter than ||. A test should check that a handler which times out while ct is not cancelled gives source_unavailable. It should also check that cancelling ct still propagates.